Two toolbar items in table data views go stale when the context changes. After a view hides one item, it stays hidden when a table is shown again. The partition-dependent item can also stay enabled for a table it should not apply to. Both should track the current object.

In the partition idle handler, the inner branch already sets Enabled true or false. But when the outer condition fails, nothing touches Enabled, so the item keeps whatever state the previous context left. The comment in the inner else also claims that a table without partitions leaves Enabled unchanged, yet the code there sets it false, so the comment is wrong. I'm adding an else-if on the outer branch. When the trl is a TableTrl but fails the outer check, the item is disabled. A context object that is not a table still leaves Enabled alone. I'm moving the comment there and fixing it so it describes this.

The data-view handler has the same stale-state problem with Visibility. For a parser type other than TABLE it sets Never, but it never goes back, so showing a view and then a table keeps the item hidden. I'm adding an else that sets Always. Tests should switch view, then table, then view, and check Visibility each time. They should also cover a table that fails the partition check, and confirm a non-table object leaves Enabled unchanged.